Table structure code in Oak core still leans on the Grunt interchange rendering models. Tables should be able to sort content rows by a column's values on their own, with header and footer rows keeping their places. Financial tables should keep their row order.

This file imports Grunt.Interchange.Models.Table.Rendering even though it belongs to Oak core. Once sorting lives in Oak core, this structure code probably no longer needs that namespace, so I can drop the using. I still have to build and confirm that nothing left in the file uses a type from it. AddBlankDimension calls a single-key Add helper, while AddBlankDimensions has its own plural path. I route the single case through AddRange with a one-element array so adding a blank dimension follows one code path. It still passes Excludes, SortingDefinition and FilterDefinition on to the new DimensionStructure exactly as before. The Add helper can probably go, but its other callers need a look first.

Tests should check several things. Edited row types must show up in the snapshot, and a deleted row must stay away when the data is read again. Descending sorting must reorder only content rows, with the header and footer kept in place. A financial table must keep its original order. An inserted row must copy its neighbour's type, and an unknown neighbour must throw.